In the report designer, clicking the Print Preview ribbon tab directly only switches the ribbon page. The report is not built, and the design surface stays on screen. Clicking the Designer tab while previewing does not bring the designer back either. Both tabs should switch the view just as the Preview and Close Preview items do.

Today ShowPreview(bool) is the only thing that changes the view. It builds the document through CreateDocument, gives printControl its PrintingSystem, toggles printControl and ReportDesignPanel visibility, enables or disables btnPreview, and sets ribbon.SelectedPage itself. Selecting a tab by hand never reaches it. The fix is to handle the ribbon's SelectedPageChanged event: call ShowPreview(true) when the preview page becomes selected and ShowPreview(false) when the designer page does. The event is subscribed next to the initial SelectedPage assignment, after that assignment, so startup does not trigger it.

Re-entry is the risk. ShowPreview sets SelectedPage, which raises the event again. So the handler acts only when the wanted state differs from printControl.Visible. I also move the SelectedPage assignment after the visibility changes, so the nested event already sees the new state and does nothing. Any other page in the category is ignored. A test should select "Print Preview" on the ribbon and assert that the PrintControl's document has pages.